The code that saves the prompt-user rule's settings builds the flags value into a local called `num`. The name says nothing about what it holds. It should read as the flags being written, with no change in what gets saved.

In this save routine for the PromptUserWithQuestionBox rule, the FLAGS column is written from a local named `num`. That local is built by starting from zero and applying FlagUtility.SetFlag twice: once with RuleTableFlags.HideCancel from HideCancelButton, and once with AbortTaskListOnly from the property of the same name. The comment above explains that starting from zero clears every other bit on write. The only problem is that `num` hides what the value means. I'll rename it to `flags`, which matches the column it goes into. That is clearer than an inline call and keeps the line readable.

This is a pure rename. The computation stays the same, and the writes to FLAGS and ANSWERKEYTYPE stay the same too. Nothing outside this method should need to change, though it is probably worth checking other rule classes for the same pattern. A round-trip test would pin down the behaviour. It should set HideCancelButton and AbortTaskListOnly to each combination, save the rule, and confirm that FLAGS holds exactly those bits and no others.